On the weighing screen, scanning a new express number can carry over state from the previous parcel. Leftover weight readings and the "more packages" flag leak into the next lookup. Separately, the background order query hands its result back through a shared field, so an old or failed result can be merged into the grid. Each scan should start clean, and the grid should only ever show data that the completed query actually returned.

SearchbyExpressNo clears lblTips. Outside batch mode it also clears the last weight. It never resets bMoreIpackagecnt or the weights collection, so a multi-package flag or buffered readings from the previous parcel persist into the next search. Resetting both at the top of the method makes every scan independent. I put the reset before the bBatchCW check because, judging by that branch's comment, batch mode only means to keep the last weight, not these. I'll still confirm nothing later in the method relies on the old weights. Worker_DoWork writes to the field dtCurrent from the background thread, and Worker_RunWorkerCompleted reads that same field. If two runs overlap, or a run throws, the completed handler merges whatever dtCurrent last held, which may be stale.

BackgroundWorker already provides the channel for this. I'll assign e.Result in DoWork, read it in RunWorkerCompleted, and return early when e.Error is set, because reading e.Result after an error throws. An empty or null result is still skipped. dtCurrent probably has no other users, but I'll check before leaving it. A test should cover a scan after a multi-package parcel, where the flag and weights are cleared, and a worker that throws, where dtTotal and the grid stay unchanged.